The Protocols property on the protocol policy uses vague local names and copies the incoming array into a redundant local for no reason. Tidy the getter and setter so they read clearly, without changing how ordering, copying or null handling behave.

Right now the Protocols getter builds a Protocol array sized to _listProtocols.Count, copies the list into it and returns it. The copy matters, as the comment says: changing the returned array must not reorder the policy. The local is called val, which says nothing, so I'll rename it to protocols. The setter ignores a null value. Otherwise it clears _listProtocols, aliases value into a local newProtocols, and adds each element if the length is above zero. The alias does nothing, so I'll check value.Length and iterate value directly.

Behaviour stays identical. A null input leaves the list alone. An empty array still clears it. The getter still hands back a fresh copy. Tests should pin these three cases, plus order being kept after a set. Alongside this, the token code stops assigning FailureCode a bare 0 and uses FailureCode.NoError, the same readability clean-up.